The list control's vertical scrollbar range is computed as if exactly six rows are always visible. When the control shows a different number of rows, the scrollbar either stops short of the last entries or scrolls past the end into empty space. The scroll range should follow the actual number of visible rows, so every entry can be reached and scrolling ends at the last entry, whatever the row count.

Each of the three methods that load string arrays (one, two or three lines per entry) sets vScrollBar1.Maximum to Math.Max(1, iNumElements-5) and resets Value to 1. The scrollbar is 1-based, with one step per entry beyond the visible rows. That only works when six rows fit. For example, 12 entries give Maximum 7, so offsets run from 0 to 6. The control already keeps a row count in iNumButtons, and the hard-coded 5 is really that count minus one, frozen at six. I'll use iNumElements-iNumButtons+1 in all three places, keep the Math.Max(1, …) floor so a short list still gets a valid range, and rewrite the comment to describe the general rule, with six rows as the example.

One thing still needs checking: iNumButtons has to be set before these loaders run, and it has to hold the visible row count, not the total number of button controls. Probably the code that reads vScrollBar1.Value (maybe via LargeChange) also assumes six rows and needs a look. A test should load 12 entries with six rows and check Maximum is 7, then load with a different row count and confirm the last offset shows the final entry with no blank rows. It should also cover lists shorter than the row count, where Maximum stays 1.